The LiteDB data source mistranslates several filters and gives wrong results without saying so. "is null" and "is not null" are ignored, so those queries return every row. A comparison with an operator the source does not know is dropped, which also widens the result, when it should fail. A LIKE inside an OR group is not combined correctly with the other branch. A quoted value such as '007' should match the stored text. Filters must either return exactly the rows asked for or throw an ArgumentException. Silently widening or narrowing results is the problem to fix.

Right now BuildLiteDBQuery returns null for anything it cannot translate. GetData treats a null result as "no filter", and groups drop null parts. So an unsupported comparison operator falls to the `_ => null` arm and vanishes. In an AND group that widens the match, and at the top level it returns the whole collection. IsNullExpression and IsNotNullExpression have no branch, so they vanish the same way. A group that ends up with exactly one translated part is still handed to Query.And or Query.Or, which need at least two. A single-condition GetBy on the repository, or one condition beside something dropped, probably goes wrong there.

I'll make unknown comparison operators throw an ArgumentException that names the operator, rather than return null. Silently returning more data is worse than an error. I'll leave unknown expression types on the null path for now and update the comment in GetData so it says exactly that. Null checks map directly to Query.EQ(column, BsonValue.Null) and Query.Not(column, BsonValue.Null). When a group has one surviving expression, I'll return that expression on its own.

LIKE is the harder case. Patterns used to be recorded in the instance-level `_pendingLikeFilters` list and applied after load. That breaks inside an OR, because the post-filter is ANDed over the whole result. It can also interleave between concurrent GetData calls on one instance. The builder should give every pattern to LiteDB as a LIKE expression, so it composes inside groups. The list then records nothing, and its doc comment has to say so. I also want a quoted '007' to compare as the string "007". I still need to check whether ParseValue keeps quoted literals as strings or turns them into numbers.

For tests, I'll give one seeded product the Note "007", so the string comparison matches exactly one price (40). "Note is null" should give only 20. "Price > 20 and Note is not null" should give 30 and 40. A hand-built QuerySpecification with a ComparisonExpression using "~" should make GetData throw an ArgumentException. "Name like '%get' or Qty = 1" ordered by Name should give Gadget, Gizmo and Widget. I'll take Distinct there because Widget appears twice. On the repository side, GetBy with a single tuple and GetBy with an empty tuple array plus a date range cover the one-part and empty-filter groups.